When openings are joined under a shared header, the top cripples over that header ignore the cripple settings of the named join configuration between those openings. Top cripples over a shared header should follow the first named join configuration found between the openings beneath it, so that joined openings frame the way their configuration specifies.

In the openings update code, each shared header already gets its own creation record, and headers whose settings ask for placing by virtual header are held back and grouped into merged runs. What is missing is a way to read the join configuration's cripple settings for a header or a group of headers. I also need to find the existing top-cripple creation record that holds a given header. I'm adding two overloads of PickCrippleSettings, one for a single SharedSegmentAndHeaderSimple and one for a set of them. Both walk SharedSegment.InBetweens and take the CrippleSettings of the first config that has a non-blank ConfigurationName. They return null when no config qualifies, so callers can fall back to defaults. Nulls at the header, segment, in-between and config levels are all skipped rather than throwing.

GetTopCrippleData finds the record from GetTopCrippleCreationData whose ContainedHeaderUids contains the header's Uid. It works for merged runs too, and returns null when no record holds it. The new PassThroughBlock join type probably needs its own handling at the call sites, and that still needs a look. Tests should cover a config with a blank name being skipped, the first named config winning, all-null inputs giving null, and a header inside a merged run resolving to its run's record.